The chef behaviour schedules its Invoke calls with delays written as casts, such as (float)0, (float)1 and (float)5, rather than as plain float literals. This is noise that makes the timing code harder to read. It is part of a wider cleanup of needless casts across the scripts. Behaviour must not change.

In csChefBase, four scheduling spots pass their delays as cast integer literals. The refresh path calls Invoke("TryToWorking", (float)0). The two retry branches use (float)1, and the super-mode timer calls Invoke("CancelSuperMode", (float)5). Each cast turns an integer constant into exactly the same float value at compile time, so it adds nothing but clutter. I will write 0f, 1f and 5f instead. The values are identical, so the once-a-second retry and the super-mode timer keep the same timing. The IsInvoking guards in front of each call stay as they are, so retries still do not stack.

I considered pulling the delays into named constants, but that goes beyond a cast cleanup. The sibling edits in other scripts are also just literal, cast and name-qualifier tidying, so I keep this one just as narrow. There is no runtime difference to test. Compiling cleanly and a quick play check that chefs still retry and super mode still ends on time are enough.